Amounts the program writes in Italian format, such as "2,50" or "1.234,56", are rejected by the numeric check. This is why a pagoPA flow imported from its form does not go through. isNumeric should accept numbers the way the program itself writes them.

Today isNumeric trims the text and parses it with NumberStyles.Float under CultureInfo.InvariantCulture. That only accepts '.' as the decimal separator and refuses any thousands grouping. In it-IT a comma amount like "2,50" therefore fails. Worse, "1.234" is read as one point two three four rather than one thousand two hundred thirty-four, so it passes for the wrong reason. The rest of the class formats for it-IT (there is an _it field), so the check disagrees with what the program emits.

I'll parse with _it and add NumberStyles.AllowThousands, so ',' is the decimal separator and '.' groups thousands. The null or blank early return stays. Callers that relied on a '.' decimal will now see it as grouping, and those probably need a look. The pagoPA flow test should pin this down: it imports an amount with a comma and expects the payment to be registered and accounted, with only the confirmation prompt shown.